Transfers of employees to a branch of another company in the data folder are needed. Today there is no way to look up another company of the folder without opening it, as the open company's user sees it. Without that lookup, a transfer to another company cannot be checked or carried out.

RadarInstance already has a lookup by folder code that reads a company without opening it, but only for the user AbreEmpresa would open it for. A transfer to another company, and a combo box listing the other companies, need the destination as the currently open company's user sees it. If that user does not exist there, the lookup should fall back to the company's first user. I am adding GetEmpresa(codigo) for this. It calls RadarInterop.LeEmpresa with EmpresaAtual's Usuario.Nome when a company and user are open, then retries with null when that returns null, which probably means the first user.

An empty or null code returns null straight away. A missing company also comes back null, so callers can raise their own message. TransferenciaSemOnusBiz.Grava turns that into "Empresa de destino … não encontrada". Tests should pin down three things: the null or empty code, the fallback when the user is absent, and no company open.